In the GMB page's search handler, the result of ViewModel.GetSearchRouteOrStop() is held in a variable named `bus`, and the station result's tag goes through a throwaway `x` before being cast. These names mislead readers: the value is a route-or-stop search result, not a bus. The names should say what the values are, and behaviour must stay exactly the same.

Today the UI callback stores ViewModel.GetSearchRouteOrStop() in `bus`. It skips everything when that is null. It then branches on ResultType being SearchResultType.Route, or else on GmbViewModel.IsStopOrNearbyStation. In both branches it reads StationResult.Tag into `x` and casts it with `as`, to GmbSearchRoute in the first branch and to GmbSearchRouteStop in the second. The `bus` name is a leftover that suggests a bus object. The one-use `x` adds a step without adding meaning. I'm renaming `bus` to `searchRouteOrStop`, after the method that produces it, and folding the `x` temporaries into the `as` casts. That follows the same clean-up of names like `x`, `the`, `t` and `streamData` elsewhere in the page's code.

The control flow has to stay exactly the same. Null results are still ignored. A StationResult whose Tag is a different type still gives a null cast result and is skipped without any message, as the existing comment says. A null Tag still casts to null. Inlining the tag read changes neither when nor how often it is evaluated, since it happens once inside the null-checked block. I'll make sure every later use of `bus` in the branches is renamed too. There is no new logic to test, so the existing search behaviour for route and stop results is what should stay pinned: a GmbSearchRoute tag and a GmbSearchRouteStop tag still navigate as before, and a mismatched or missing tag still does nothing.